A centroid spectrum wrapper with no peaks cannot be built today. Passing empty m/z data to the array constructor throws, and a Discoverer mass spectrum with no centroids makes data loading throw before the documented fallback values can take effect. Empty scans do occur, so the wrapper should accept them and report Length 0, a first m/z of 0 and a last m/z of double.MaxValue, rather than crashing whatever is processing the spectra.

In the constructor that takes raw arrays, FirstMz reads _mzArray[0] and LastMz reads _mzArray[_mzArray.Count() - 1]. With an empty array both reads throw, and the doc comment even says the array must hold at least one entry. LoadData looks safer because it uses ?. and ?? 0 / ?? double.MaxValue. But those operators only cover a null MassSpectrum or a null PeakCentroids collection. An empty collection still gets indexed at [0] and throws. So the fallback values its own comment describes can never apply when there are no centroids. I will guard both places on _mzArray.Length > 0 and fall back to 0 and double.MaxValue otherwise. That gives the two construction paths identical behaviour.

In LoadData I read from _mzArray rather than keep indexing PeakCentroids. Length is already taken from _mzArray there, and _mzArray is probably filled from the centroids earlier in that method. Using it keeps Length, FirstMz and LastMz on one source. I should confirm it is filled in the same order as the centroids, so the first and last values match. Using Length instead of LINQ Count() also drops a needless LINQ call. A single-element array gives FirstMz equal to LastMz, which is fine. A null m/z array still fails at Length, which the change does not address. Both doc comments should describe the fallback instead of the throw. Tests should cover empty arrays through the constructor and a spectrum with no centroids through LoadData, each giving Length 0, FirstMz 0 and LastMz double.MaxValue. They should also check that non-empty input still reports the first and last m/z.